On JcFDMENU1, a prefecture user can pick several insurers' files at once in the one upload box (FileUp県) and press 実行. Only one of the chosen files ever reaches the data load, and the others are silently dropped. A prefecture user needs every file chosen in a single post to be read into jcy0101/jcy0102, marked done in 状況F and 月年有無表, and moved to comp. Otherwise they have to upload file by file, or they end up with missing insurers' data and no sign of the loss. The data-load test should prove this with two insurers' files in one post.

Today the request fix-up in MultipartNames handles field names that arrive UTF-8 encoded but are read as Latin-1, such as FileUp県. For each misread key in request.Files it calls BaseGet with the key, BaseRemove on that key, and BaseAdd under the corrected name. BaseGet by name gives back only the first entry for that name, while BaseRemove drops every entry under it. When a FileUpload with multiple sends several files under the same field name, only the first file survives the renaming. That is exactly the prefecture case: one box, several insurers' files.

My fix is to gather every posted file whose key equals the misread key. I walk the collection by index with GetKey, then remove the key once and add each file back under the decoded name, in the order they came. AllKeys repeats a name once per entry, so I take Distinct over the misread keys. Without it, a second pass would find nothing left under the old name, which is harmless but wasteful and confusing to read. The BaseGet lookup is then no longer needed. I could instead rename entries in place, but NameObjectCollectionBase offers no protected way to change a key, so remove-and-re-add stays the approach. It just has to carry the whole list. A single-file post goes through the same path with a one-element list, so it should behave as before, and keys that aren't misread are not touched.

The test client can't express this yet. WebClientSession.PostFile writes exactly one file part. I'll give it an optional dictionary of further files. It then writes one part per file under the same fileField, each followed by a CRLF, and the closing boundary comes after the loop. That is how a browser sends a multiple-file input. The Upload helper in the test passes that dictionary through, defaulting to none, so the other callers stay unchanged.

The data-load test currently logs in as hoken001 against kl001 with a single insurer's file. An insurer user only ever has its own file, so the scenario needs a prefecture login. I'll switch to ken13/pass13 and the kl000 database, which is probably the prefecture-level one; I still need to check that the fixture seeds that user and both insurers, 001 一番市 and 002 二番町. The first upload of a 2023 file still has to be refused as another year, leave HCD101 empty, and log the 年度違い line.

For the two-file upload, the order of rows on the selection page depends on how the server enumerates the files. So I compare the sorted "code name" pairs of HCD101/HNM101 and HCD102/HNM102 rather than fixing positions, then tick SEL101 and SEL102 and start the load. The database checks use string_agg ordered by hcd. That way one assertion each pins that both insurers got j0116, j0147, 完了f and flg01, and that no other hcd rows were written.

The normal-completion log entry should still count exactly 1, because both files go through one load run. Both KJ_R06001_HS.txt and KJ_R06002_HS.txt must end up in comp and be gone from up. If the server had kept only the first file, the aggregated strings would show a single hcd and the second file would be missing from comp, so the test fails loudly on exactly the bug.